Loading a saved game in the host harness does not bring the world back. A save names the prefab behind each object it holds, and loading recreates those objects from the Loadable resource folder. The host registers only a few prefabs there, though: ships, townspeople, the player's convoy, the empty scenario and towns cannot be found, and the carrot scenario is registered under the wrong folder. Every prefab a save can name should resolve when loading, and a town recreated this way should match the one the running world holds, so that a save-and-load round trip can be checked end to end.

Right now the host builds the world's prefabs under Host/ paths: Host/Ship, Host/Cog and Host/Carrack through ShipPrefab, the navigator, and the town, whose factory is an inline lambda passed to EngineHost.RegisterPrefab for TownManager.townPrefab. Only the convoy is registered under Loadable/, as Loadable/ConvoyPrefab. The carrot scenario sits at Host/CarrotScenario. Loading recreates objects by the prefab names stored in the save, looked up under Resources/Loadable. So every name outside Loadable/ that a save refers to is missing when loading runs.

The fix is to register the missing Loadable/ names alongside the world's own prefabs. I'll put them in a method, LoadablePrefabs, next to the load-menu wiring and call it right after the convoy registration. It registers three ships, the townsperson, PlayerConvoy, EmptyScenario and Town. The carrot scenario doesn't need a second registration. It is only reached through ScenarioContainer.carrotScenario, so I'll just move its existing registration from Host/CarrotScenario to Loadable/CarrotScenario. That way the container and loading share one factory. The empty scenario is different: the manager gets its emptyScenario from a ScenarioObject under its own transform, so the loadable copy needs its own registration with a null parent.

The town is the subtle case. The world's town prefab lacks TownCouncil and StrategyTrading, which the live town gains once its council is set up. A saved town therefore carries those components, and the loadable prefab has to have them too, or their state has nowhere to go. I could copy the inline lambda and append the extra types. But then the Hex and Townsperson wiring would exist twice, and the two copies would drift. So I'll lift the lambda into TownObject(params Type[] besides). It builds the same component list, adds and wires each extra type, then sets selectablePrefab and townPersonPrefab. Host/Town calls it with nothing extra, and Loadable/Town passes TownCouncil and StrategyTrading. The extras are added before the hex and townsperson fields are set, and wiring goes through Wire like everything else. I should probably check whether Wire depends on other components being present first. Calling Prefab("Host/Hex") and Prefab("Host/Townsperson") again from a second factory also needs a look, to confirm Prefab tolerates a repeated name.

A loaded world restores the same objects but not necessarily in the same order. The towns in particular may come back in a different order than the fresh world created them. The save test compares GameHost.StateLine() before and after, so that comparison would break on ordering alone. I'll split the line at " towns:", sort the space-separated town entries, and reassemble it. This keeps the check strict on content but not on order. It assumes the towns segment runs to the end of StateLine's output, which I should confirm.

The round-trip test should pin down that saving and then loading reproduces the same state line, with towns compared as a set. It should also check that players, families and council money match. If any Loadable/ name is still missing, the load step should fail loudly rather than silently drop objects, and the test should catch that.